The IPParking control view model file carries using directives it no longer needs: Prism.Mvvm, Prism.Regions, the SystemStatus view models and the CC4All user-control view models. They clutter the file and blur its real dependencies. This is part of a broader cleanup of stale imports so the agent solution builds cleanly.

The file lives in the Jalvorix.IxroNor.Agent.ViewModel.Controls.IPParking namespace. It imports Prism.Mvvm, Prism.Regions, Jalvorix.IxroNor.Agent.ViewModel.SystemStatus and Jalvorix.IxroNor.Agent.ViewModel.UserControls.CC4All. As far as I can tell, nothing in the file uses a type from any of them. Prism.Events, Telerik, Infrastructure, Model, the view and dialog namespaces and RevenueControl.Common still look in use, so I keep them. Sibling files in the same effort get similar trims, and some of them gain namespaces such as ViewModel.UserControls. That makes me careful here: a type might have moved between namespaces, and one of these imports could still be resolving something under its new home.

This is not a refactor, so nothing in the file's logic changes. What I still need to check is that no type name in the file resolves only through the dropped namespaces, for example a base class or a region-related type. Prism.Mvvm is the one most likely to hide a BindableBase reference. If one does, the build fails right away, so the real test is a clean compile of the solution, with no new ambiguous-reference errors and no IDE0005-style warnings left for this file.